The test for indenting a selection with Tab does not behave like a real key stroke. It fakes the Tab at the form level, so it never exercises the path where the editor inserts a Tab on key down, as Mono does. Tests need a way to press a key directly in the text box, so that it passes through the form's KeyPreview the way a user's key does.

Right now the Ui module has only TypeText. For each character it builds a WM_CHAR message (&H102), invokes the box's non-public WndProc through reflection, and pumps for 20 ms. The Tab-indent test uses SendKey on the form instead. That never drives the box's own key-down handling. On Mono the Tab is inserted on key down, so a Tab that fCommandExec should have consumed could still reach the text unless the handler also marks the key handled. That handler fix is in fCommandExec: it sets e.Handled when isTabActived is False.

I'll pull the reflection-and-pump logic out into a private SendToBox that takes the message number and wParam. TypeText keeps its current behaviour by sending &H102 per character, and a new PressKey sends WM_KEYDOWN (&H100) with the Keys value. The editor test then presses Tab on txtSql with the whole text selected and asserts that each line gains exactly one leading tab and no extra Tab character appears. The Shift+Tab case still uses SendKey for now.